The PDF/UA compliance check still uses its own name for a successfully loaded document, while the loader and the other checks use a single shared success status. It should accept and report that shared status, so that it builds and callers can read results consistently.

Right now the PDF/UA check continues past loading only when the status is Loaded or Repaired. Any other status returns an empty issue list with page count 0. On the success path it stamps the result with PdfLoadStatus.Loaded. The PDF/A check, the shape annotator, the layout converter and the new editor all compare against PdfLoadStatus.Success, so the success value now probably has one name, and Loaded either no longer exists or means something the loader never returns. Either way, a clean load would fall into the early-return branch and report zero pages. I will switch both the gate and the returned status to Success and keep Repaired accepted, so repaired files behave as before. I prefer this to adding Loaded back as an alias, because two names for one state is how the checks drifted apart.

Callers that test the result against Loaded need a look too. A test should pin down three cases. A clean PDF yields status Success and the real page count. A repaired file still gets its checks run. A load failure still returns no issues, page count 0, and the loader's own status.